In a new game, the fuel tick timestamp is saved as only the time of day, with no date, so elapsed time can't be worked out properly across days. Separately, the travel map's fuel bar does not show up as a visible bar. Both should work in a freshly built game.

When the scene is built, `ps.lastTickTimeDate` is set by serializing `System.DateTime.Now.TimeOfDay`. That gives a TimeSpan string with no date. The field name says it should hold a date, and the fuel-per-hour logic probably compares it with the current DateTime. I'll serialize `DateTime.Now` itself, so the stored JSON is a quoted ISO date. A test can check that the value starts with a quote followed by today's date in yyyy-MM-dd form. There is a small edge case if the test runs right at midnight, which I accept. Existing save files that hold a TimeSpan string still need a look wherever they are loaded back.

The `FuelBar` is created with plain `UI(map, "FuelBar")`. Other bars are probably given a visible component elsewhere, but this one has no graphic, so resizing its RectTransform shows nothing. I'll pass `typeof(Image)` to `UI` so it gets an Image. A travel test should describe `CanvasPlayer/TravelMap/FuelBar` after moving to Swamp and expect size 300x20.